The livestock API can track lots, herd movements and transfers. It cannot yet record the feed a lot eats, and it gives nothing per animal. Operators need to register a feed consumption for a lot and have it taken out of the chosen storage location's stock at that location's cost. They also need to edit and list those consumptions by location, lot and period. Per animal, they need to find an animal by its ear code, ignoring case and surrounding spaces. They want to see its weight gain between weighings over a period, and its share of the lot's feed cost.

Today the livestock service covers lots, herd movements and the transfer scenario the existing J5/J2 test exercises. There is no way to say that a lot ate some feed. So the stock of feed never drops because of the herd, and the herd carries no feed cost. Animals and their weighings exist as tables, but nothing in the API looks an animal up, reports its gain or attributes costs to it. The tests I am adding sit next to the existing ones in the same fixture and use its helpers Lote, Movimento, NoBanco, dados, erro and corpo.

For the consumption I will lean on the stock module rather than invent a parallel ledger. A consumption generates a SAIDA movement with Origem "ConsumoDeRacoes" and IdOrigem set to the consumption's Id once it has one. The movement is valued at the average cost of the balance at the storage location, rounded to two places, and that value is stored back on the consumption. Saving an existing consumption must update its single withdrawal, not add a second one. Taking more than the balance has to fail and leave the earlier record intact. Validation in ConsumoDeRacoesBO.Atualiza gathers every fault, one per line, before throwing. That lets the caller see "Lote não encontrado!", "Ração não encontrada!" and "Quantidade deve ser maior que zero!" together when a DTO carries only the date, company and storage location. A missing consumption returns "Consumo de rações não encontrado!".

For the animals, the new AnimaisReader joins animal to lot to location. Lookup by code trims and upper-cases both sides, then attaches the latest weighing, ordered by date and then by Id. Performance groups the weighings in the period by animal. It uses the whole days from the start date up to the day after the end date, so weighings late on the last day still count. It reports days, total gain and gain per day between the first and last weighing. An animal weighed once gets zero days, and its gain per day must be zero, not a division by zero. The lot filter treats 0 as every lot.

Feed cost per animal needs a headcount. The lot's herd balance on the consumption date comes from herd movements, and each consumption is split evenly over it. So the animal's cost is each consumption's value divided by the lot's count on that day, and then summed. I should check what happens when the count is zero on that date. The sensible outcome is probably to skip or show zero instead of throwing. An unknown animal id gives "Animal não encontrado!".

Beyond the reader and the business object, the service needs the new endpoints: SalvaConsumoDeRacoes, ConsultaConsumoDeRacoes, ListaConsumosDeRacoes, ConsultaAnimalPeloCodigo, ListaDesempenhoPorAnimal and ConsultaCustosDeAnimal. It also needs the DTOs and the repository access they use. The save probably has to run the consumption and its stock movement in one unit so a rejected withdrawal leaves nothing behind. That still needs a look in the service layer.

The tests pin these values. A Racao helper puts 1000 kg at a value of 2000 into a fresh storage location. A 200 consumption then withdraws 400, and editing it to 300 keeps a single movement at 600. A new 800 consumption is rejected, and the listing still shows one row. Code " br-0001 " finds BR-0001 with its 312 kg weighing of 11 September. The weighings give 10 days, 12 kg and 1.2 per day for one animal, and zeros for the animal weighed once. A 400 consumption for a lot that received two animals costs 200 per animal.